The upload queue view for the cloud service cannot be placed in the main window as a pane, because today it is not a control that can be hosted there. Users need to see the upload queue and cancel uploads from the main window, so it should work as a proper pane in that window.

Right now UploadQueuePanel is a partial class that declares no base type in this part. It holds a ListView filled with dictations and their upload states, plus a "Cancel upload" button that starts disabled, and it raises RowsSelected when the user selects dictations. Because no base control is declared here, the main window probably cannot add it to its layout next to the other panels. Its child controls are built with Dock set, which assumes a container to dock into. I am making the class derive from UserControl so it becomes a hostable container for those children. I am also updating the summary to say it is a pane of the main window.

Another partial part of the class may already declare a base type. If one does, it has to agree with this one or the build fails, so I need to check. The main window also has to create the panel, dock it and subscribe to RowsSelected. A test should confirm that the panel can be added to a form. It should also check that the list and button are in its Controls and that the button stays disabled until suitable dictations are selected.